The Termostat unit code has a lot of small clutter. Temporary variables are created only to be assigned once and then passed on. Boolean conversions are written as `condition ? true : false`. Unsigned zeros are written as casts like `(uint)0`. Similar noise shows up in the neighbouring report and schema classes.

I'd like this file cleaned up so it reads plainly, with no change in behaviour. The settings-to-schema mapping and the report setup should do exactly what they do now. Cleaner code makes the repetitive load/save/prev-value paths easier to review and keeps warnings down.

In the report-building block, the code constructs a `UniversalSettings` into a local called `ReportParams`, assigns it to `reportInfo.ReportParams`, and from then on uses only the property. The local is dead weight. It also shares its name with the property, which makes the block harder to scan. Assigning the new object straight to `reportInfo.ReportParams` gives the same result, because `Setbykey` is already called through the property.

The schema mapping loops have three spots where a comparison is wrapped in a ternary: `allSettingsL.sensT[i] == 1 ? true : false`. One sets `IsEnabled.Value`, one goes through `SetPrevValue1` and one through `SetValue_n`. The comparison already yields a bool, so dropping the ternary changes nothing. The reverse direction writes `sensT[i]` as `IsEnabled.Value == true ? 1 : (uint)0`. I'm only swapping the cast for the `0u` literal. The branch type stays uint, and the `== true` comparison stays as it is, because I haven't checked whether `Value` here is a nullable bool, and simplifying it could change how a null is handled.

I'm deliberately not making bigger changes. Merging the three near-identical loops into one helper would be tempting, but each loop targets a different setter (`Value`, `SetPrevValue1`, `SetValue_n`), and those probably raise different change notifications. Folding them together risks subtle behaviour differences, and that is not what this cleanup is for. The same care applies to the neighbouring files. They get the same report-params inlining. They also get removal of dead locals, such as an unused `k` and a copy into `x`/`yy`/`o` before assigning `Max`. In the schema class, magic indices become the existing named constants. Those edits only count if each removed local has no side effects and each constant equals the literal it replaces. The constant values still need a look when I make that edit.

Things to watch are edge cases in the conversions. `sensT[i] == 1` still treats any value other than 1 as disabled, which matches today. Writing back still yields exactly 1 or 0. A test should round-trip a schema through the `allSettingsL` mapping, with a mix of enabled and disabled sensors, and assert that `sensT` holds 1/0 and that `IsEnabled` comes back equal. A second check should build the settings report and confirm that `Sernum` is set in `ReportParams`. Beyond that, a compile with unchanged output is the main guarantee.